Two data-access methods read the error message that objLDCommon reports after a data fetch, then ignore it. A failed fetch quietly returns partial or empty data as if it worked. When the fetch reports an error, the failure should reach callers instead of being hidden.

In both methods the call into _ObjGlobal (the wide fetch around line 377 and getClientlisttable near line 570) fills objLDCommon. Each method copies objLDCommon.gcErrormessage into a local string and never looks at it again. The first method carries on into its angle-selection logic, and the second returns returnData directly. A backend failure therefore looks like a normal, possibly empty result. I'll check the message with ErrorHelper.HasError, which seems to be what the project uses to decide whether a message counts as an error. Probably it treats null or empty as no error, but I still need to check how it handles whitespace.

If HasError says there is an error, I'll throw a plain Exception carrying the message. That stops further processing right after the fetch. The surrounding try/catch or the callers still need a look to confirm they turn the exception into a proper error response and don't swallow it. I could return null or an empty result instead, but callers couldn't tell that apart from a real empty set. A test should make objLDCommon report an error and expect an exception with the same message. It should also confirm that an empty message still returns the data unchanged.